In ranked conquest, pressing Match and then Start in the battle lineup does not reliably start matchmaking, so no match request reaches the server. Starting from the lineup should begin the search and send the match request.

Today the match button sets `GlobalData.StartFightFun` to this control's `fightCallFun` and marks the battle as `MATCH_BATTLE`. It then opens `BattleLineupPanel` over `conquestPanel` with `true` as the last argument, which probably closes the conquest window behind it. `ConquestPanel` now disposes `conquestViewControl` when the window goes, removing its listeners and timer. The lineup's Start then calls back into a control that is already torn down. The deck check and `onMatchStart` run on it, but the search timer that should ask for a match probably never fires.

I could keep the control alive apart from its window. I could also move matching into `ConquestModel`, but that now sends the conquest's requests and handles the server answers. The simpler fix is to leave the conquest window open under the lineup by passing `false`. One thing still needs a check: going back from the lineup should still land on a usable conquest window. A test should open the panel, push the info and state, and click btnMatch and then Button_Start. After the loop runs, it should expect `C2006_CG_CONQUEST_MATCH_1005` once any embattle updates are skipped.